The report command gets several things wrong. It always builds the resolution list from the first monitor, even when the saved settings pick another one, so a user with a second display sees the wrong choices. The report also leaves out the configured screen width and height, which the editor needs. And automatic project discovery searches from the project path, which is empty at that point, instead of the start folder, so no project is found. The report should reflect the saved monitor and include the screen size. The project found should be the first suitable folder under the start folder.

In `Execute` the resolution list is set from `s_monitors.First()` before the saved settings are read. At that point `s_selectedMonitorIndex` is still its default, so the saved monitor name never affects which resolutions are offered. `s_selectedResolutions` is also the monitor's own `SupportedResolutions` object, not a copy. Anything `Load` later adds to the list, such as an unlisted resolution taken from Engine.ini, therefore also lands in that monitor's list. That probably explains why a custom resolution can show up twice when the monitor list is reported too. Project discovery has its own problem. The branch runs only when `s_projectPath` is empty, yet it passes `s_projectPath` to `ProjectFinder.GetDirectories`, so the search has no real root. The same mistake exists in the other place that finds projects, and both should search from `s_startPath`.

My fix is to move the resolution setup after the settings block. It will index `s_monitors` with `Math.Max(s_selectedMonitorIndex, 0)`, so an unmatched name, which `GetMonitorIndex` probably returns as a negative value, falls back to the first monitor. It will build a new `List<Dimensions>` from that monitor's list, so changes never reach the source. I could keep `First()` and patch the list afterwards, but choosing after the settings are known is simpler. With no monitors the list stays empty, as before. I will add `s_screenWidthValue` and `s_screenHeightValue` to the report object. The `Windows.Storage` imports are unused and can go. `Dimensions` and the settings types now come from `CalbeRix.Configuration`.

Tests should cover three cases. First, saved settings naming a later monitor select its resolutions and unit, even when an empty-named display sits between the monitors. Second, an unlisted resolution appears exactly once, both in the report and in the monitor's list, and is marked custom. Third, the screen width and height come out in the chosen unit. The project found should be the folder under the start path that holds a Content folder.